When the stored invitation code has already expired, the invitation-code menu action discards it and invokes itself again to fetch a new one. If the freshly obtained code also appears expired, for example because the local clock is off, this recursion never stops and can overflow the stack. One retry should be the limit.

At present, ClickInvitationCode computes lastSecond from pinCodeLogging.time_create_pin_code plus time_expires minus DateTime.Now. When that value is negative, it sets pinCodeLogging to null and calls itself unconditionally. The nested call presumably requests a new code and reaches the same check. If that code also looks expired, it recurses again, with nothing to stop it. A clock mismatch between the server's creation time and the local DateTime.Now could make every code look expired, which would crash the app.

I prefer a private field, invitationCodeRetrying, over a retry-count parameter because the method is a RoutedEventArgs handler and its signature should stay as it is. I set the field before the nested call and reset it in a finally block, so an exception cannot leave it stuck at true. When a retry is already in progress, the handler now simply returns. The user then gets no code this time but can click again. The existing finally still re-enables the menu item. A test should show that a code which keeps coming back expired leads to exactly one nested call and that the flag is cleared afterwards.